The confidence-interval code keeps its own private mapping from each ConfidenceIntervalPercentage value to a confidence fraction. An extension in another part of the mathematics code already maps the same enum to a whole-number percent for labels. Two tables can drift apart when a level is added or changed. I want one mapping that both the computed intervals and the displayed labels rely on.

Right now FromStandardError calls a private ToConfidence switch. It returns 0.80, 0.90, 0.95 or 0.99 for Pct80 through Pct99 and throws ArgumentException for anything else. That gives p = 1 - (1 - confidence) / 2, which is passed to Normal.InvCDF or StudentT.InvCDF depending on the table. The label helper elsewhere already has its own switch, ToPercent, but it is private, so the statistics class cannot use it. The simplest fix is to make ToPercent internal and compute the fraction as ToPercent() / 100.0. I can then delete ToConfidence. Dividing by 100.0, not 100, matters because integer division would give zero. I am not adding a third helper, because the label code's switch is already the one users see.

One thing changes. Invalid enum values now fail with whatever exception ToPercent throws, and I should check that. A test should check that each level gives the expected critical bounds, for example the usual 1.96 for a 95% interval under the Z table. It should also check that lowerBound and upperBound still clamp the result.